When a panel type is saved through Save As, the name it takes from the chosen file path is wrong on systems where the path separator is not a backslash. It should be the file's own name without its ".pty" extension, whatever the platform's separator.

In the Save As path, strPanelTypeName comes from the dialog's FileName. The code finds the last "\" with InStrRev and takes Substring(a) from there. It then drops four characters, assuming the name ends in ".pty". Where the separator is "/", InStrRev returns 0, so Substring(0) keeps the whole path and the name comes out as the full path without its extension. The 1-based and 0-based offsets already line up, so searching for IO.Path.DirectorySeparatorChar instead of a literal backslash is enough, and it does not touch the length arithmetic.

The Open path does the same thing with ToCharArray(Index, …), so it needs the same fix. FindFileName probably takes whatever paths callers pass it, so there it makes sense to take the larger of the two searches so that "\" still counts. A test should go through Save As to "T1.pty", then open a copy named "T2.pty" through the dialog, and check that the title ends with the file's own name, "T2.pty".